Pattern boxes and texts restored into the log view are painted, but they do not behave as the log's own. They cannot be picked, edited or saved again. Restored boxes and texts should work exactly like ones drawn by hand, so a reopened log stays fully editable.

Right now this routine sets CatNumber from NumPatBoxes and points RectLeft, RectRight, HatchStyle2 and PointerBrushColor2 at the value and style arrays, because AfterDraw paints from those names. Then it calls TChart1.Draw(). The save, pick and edit paths use a different set of fields, though: the box count ᡄᙂ and the coordinate and style arrays ᣛ through ᣥ, ᣨ, ᣩ, ᣦ, ᣧ, ᣡ and nb, and for texts gu, [me], ᤚ, ᤕ, gw and their neighbours. MouseUp and EditTextBox1 read those names, and their meaning is unclear from the names alone. Nothing fills them on this path, so the restored items are visible but the rest of the code cannot reach them.

Rather than copying element by element, I will point those fields at the same arrays right before drawing, the same way the paint names are already set. Copying would give two copies that drift apart. One thing to watch: MouseUp does ReDim Preserve on ᣙ, ᣞ, ᣣ and ᣥ, which probably makes new arrays and breaks the sharing once a box is added. That needs a look.

A test should load a log that has boxes and texts, then check three things: that ᡄᙂ equals NumPatBoxes, that a box and a text can be picked and edited, and that saving writes them back.